The employee edit form's code carries noise that makes it harder to read and review. Types that are already imported are still written with their full namespaces, such as the file, stream, image and global-user helpers. Throwaway local variables exist only to be assigned once and used on the next line, and strings are converted to strings again. I want these spots tidied up the way the related leave form is being tidied. Loading, saving and choosing a photo, and the create and update user stamping, must behave exactly as they do now.

The form already works, so this is a readability pass and nothing else. In several places the same type appears both fully qualified and bare. `System.IO.File.Exists` and `System.IO.FileStream` sit next to an unqualified `new FileStream(...)`, `FileMode` and `FileAccess`. `System.Drawing.Image.FromFile` appears in the picker while `Image` is used bare elsewhere. `Sydanix.CommonLib.GlobalClass.EmployyID` is spelled out in both the add and the update path. The mix suggests a lookup difference where there is none, and a reader stops to check whether a different `File` or `Image` is meant.

The bare uses of `FileStream`, `MemoryStream` and `Image` already compile, so the System.IO and System.Drawing namespaces are clearly imported and the short names resolve to the same types. For `GlobalClass` I still need to confirm that Sydanix.CommonLib is imported in this file. The leave form does import it, but I shouldn't assume this one does. If the import is missing I add it rather than keep the long form. I'm not considering a using alias or any wrapper helper here. Those would add names to a change whose point is to remove clutter.

The second kind of noise is single-use temporaries. When an employee is loaded, the photo bytes go into `Photo`, then into `img`, and only then onto `picPhoto.BackgroundImage`. In both "no photo" branches, a `byte[] photo = new byte[1]` is declared just to be assigned to `model.EmployeePhoto`. I fold these into the assignments. In the add path, that outer `photo` lives in a different block from the `photo` read from disk in the else branch, so removing it doesn't collide with anything. In the photo picker, `open.FileName` is already a string, so calling `ToString()` on it for `Image.FromFile` and for `picPhoto.Tag` does nothing.

Each fold has to keep its behavior. Inlining `Image.FromStream(new MemoryStream(model.EmployeePhoto))` keeps the whole expression inside the same try. A one-byte "no photo" array, or any bytes that fail to decode, still lands in the catch and the picture stays blank. Writing `new byte[1]` in place still gives a fresh one-byte zero array each time, which is the marker the load path treats as empty. The Tag values keep their meaning: "0" clears the photo, an empty string keeps the stored one in edit mode, and anything else is a path. The check that aborts the save when the file has vanished stays where it is. The fixed 1900 `UpdateDate` for new records doesn't change either.

Nothing outside this form needs to change for this. The leave form gets the matching treatment in the same pass: a dropped unused using, plain `DateTime` calls, and clearer local names. I keep the two forms consistent, but neither depends on the other.

A test should pin down the photo round trip and the user stamps, since those are the lines I touch. Adding an employee without choosing a photo should store a one-byte array. Editing with Tag "0" should store a one-byte array, and editing with an empty Tag should leave the stored bytes alone. Choosing a file should store exactly that file's bytes. Loading a record whose photo is the one-byte marker should show a blank picture without an error. `CreateUser` on add and `UpdateUser` on edit should both equal the current global employee ID.